The Multibanco parameters cannot say which service handles payments made by API, such as MB WAY. Without that choice the system cannot tell whether a cancelled API payment should be refunded through the payment gateway or cancelled through the top-up service. Administrators need a setting to choose the provider. The Entidade parameter should also be numeric, not free text.

Today the Multibanco parameters class holds flags for the Multibanco, manual and invoice-reference modes, the Entidade as a string that falls back to "" when null, and the IdentificacaoInstituicaoOrigem as an int. Nothing records which API payment service is in use. Code that reverses an API payment recorded in tblDocumentoAPI has nothing to branch on. I'm adding an APIPagamentoTipos property with a ParameterDescription so it shows up in the parameters screen alongside the others. It is backed by an int field and cast to the enum on read. That fits how the IdentificacaoInstituicaoOrigem field here is a plain int, and it probably keeps storage simple for the parameter mechanism. A stored value of 0 reads as Nenhum, so installations that never set it stay on the non-gateway path.

I'm also turning Entidade into an int. The entity is a number, and typing it that way stops stray text. Any stored non-numeric value, and every caller that treats Entidade as a string, concatenates it or compares it to "", still needs checking and adjusting. Tests should confirm that an unset value reads as Nenhum and that Epayments survives a save and reload.